Going back to the start screen from the menu does not reliably show the dashboard. Some of the dashboard's pictures also do not open their panels; the backup picture, for one, does nothing. Users expect the Start menu to bring back the dashboard, and each picture on it (new entry, search, view, backup) to jump to its own screen, as the menu items do.

In the form, mnuBackup_Click handles only mnuBackup.Click. It resets the backup controls (rdBackup1 checked, chkBackup cleared, progress bar and label hidden) and then calls ShowPanel(pnlBackup). So clicking pctBackup on the dashboard has no effect. I will add pctBackup.Click to the Handles clause of that handler, not write a second handler, so the picture gets the same reset as the menu item. I am also adding mnuStart_Click, which calls ShowPanel(pnlMain). I still need to check that pctNew, pctSearch and pctView are already wired to the handlers for their panels.

In StartTests, a test loops over the four picture/panel pairs. Each time through it clicks mnuStart, asserts that pnlMain is the panel shown, raises OnClick on the picture, and asserts that the matching panel is shown. That covers both the trip back to the dashboard and every picture.